In the account statement, when overdue mode runs with a threshold of zero, type 7 documents keep their source sign while type 5 documents are negated. Type 7 amounts should also appear negated so the statement totals come out right. Type 7's days should stay as calculated.

In the branch where diasAtrasoBool is set and dAtraso equals 0, every pending document passes without a date check. Right now only documents with lIdDocumento02 equal to 5 have their total (ItemArray[8]) and pending amount (ItemArray[2]) multiplied by -1, and their days are set to 0. Type 7 falls through and keeps its source sign. That probably makes it add to the balance when it should reduce it. I will widen the condition to cover both 5 and 7 and keep the days reset only for type 5, instead of copying the whole block. That way the two types share the same negation code, and type 7's days stay as computed from the date.

The comment above that branch says type 7 keeps its sign, so it has to be rewritten. The other file that builds the same statement has the same branch and gets the same fix, so the two stay consistent. A test should check, with threshold zero, that a type 7 document comes out with negated total and pending and its days left unchanged. It should also check that type 5 is negated with days 0, and that other types keep their sign.